The menu test in GameTests checks the in-battle refusal by calling GameInfo.SetFlagBttle(true) by hand. That state never comes about through real play. The refusal should instead be checked in a real battle reached through gameplay. This gives a test that means something, and keeps the menu test focused on opening outside battle.

At present Menu_OpensOutsideBattle_StopsPlayer_ShowsInfo_RefusedInBattle first opens the menu and closes it again with C. Then it sets GameInfo.SetFlagBttle(true) directly, presses C, and asserts that the state stays Game and that a seNoSelect(Clone) sound appears under FolderSE. Forcing the flag skips whatever sets up a real battle, so the test may pass even when the game would behave differently once an enemy fight actually starts. It also mixes two concerns in one case.

I'll remove the forced-flag part and drop "RefusedInBattle" from the method name. The refusal check moves to StageTests, where I can save, travel to area 1, walk right until a fight starts, and press C. That test should pin down three things: FlagBttle is really true, State stays Game, and the seNoSelect sound is spawned. The rest of the menu test stays as it is.